Several public properties on the reader/device state model have misspelled or garbled names: EMVAPPP_Required, EMVAPPPApplications, EMVVPublicKeys and StartupPropmtCheck. They are confusing to read, hard to search for, and look like typos to anyone working in the reader-side message handling. The properties should have clean, correctly spelled names that say plainly what they hold: whether EMV applications are required, the list of EMV applications, the list of EMV public keys, and the startup prompt check flag. Types, defaults and behaviour must stay exactly the same.

The model keeps four misspelled auto-properties. EMVAPPP_Required is a bool defaulting to false that the reader-side code sets to true when the operational state is "EmvApplicationNotLoaded". EMVAPPPApplications is a List<EMVApplications> and EMVVPublicKeys is a List<Readers.EMVPublicKeys>, both searched by sequence number when load responses come back. StartupPropmtCheck is a bool defaulting to true that is cleared once GetPromptListResponse arrives. The names are plain typos, with extra letters or swapped letters, and nothing about what the properties do is wrong.

I will rename them in place to EMVApplicationsRequired, EMVApplications, EMVPublicKeys and StartupPromptCheck, and keep every type, initializer and comment as it is. I am not adding [Obsolete] forwarding aliases because the names are probably only used inside this solution. One thing to check is that naming the list property EMVApplications, the same as its element type, still compiles. C# allows a member to share its type's name, and type-name lookups inside the class still resolve to the type, so unqualified uses of EMVApplications as a type there are not a problem. EMVPublicKeys is always written with the Readers. prefix, so it does not have that problem.

Every use has to move with the rename. That includes the reader-side XML handler, where I will also rename the local variable `key` to `app` in the application branch, and any other files that touch these properties. I also need to check for uses that a rename tool would miss: serialization or JSON mappings, reflection, or anything that stores these names as strings. Since behaviour should not change, the best check is a clean build, plus confirming that the sequence-number matching for public keys and applications and the startup prompt flag still update state the same way.